Several tests need to close modal windows such as report viewers and message boxes so that blocking UI calls can return. Each test builds its own Windows Forms timer to close every open form, and that boilerplate is repeated across test files. The tests should share a single mechanism for answering dialogs. That keeps the tests short and makes them behave the same way.

Today `Raport` creates a `System.Windows.Forms.Timer` with a 300 ms interval. On each tick it walks `Application.OpenForms` and grabs the `LocalReport` from any `ReportViewer` it finds, then closes the form. It runs `job` and disposes the timer in `finally`. `SprawdzWersje_is_3_when_the_version_cannot_be_read` does the same thing with a 200 ms timer that simply closes every form. The timer only ticks because the modal dialog's own message loop pumps it. That trick is easy to get subtly wrong when it is copied around.

I'll move this into a shared helper, `Odpowiadaj(Action<Form> handler, Action job)`. Probably it lives in a common test base so both classes can call it. Each test passes a per-form handler and the work to run. The helper has to keep the guarantees the tests rely on. It must run the handler for every open form while the job is blocked. It must stop and dispose its timer even if the job throws. It must rethrow assertion failures from `job`. After that, the `System.Linq` and `System.Windows.Forms` usings in the version test are no longer needed. The interval is now chosen inside the helper. `Raport` should still assert that a report was captured.